The six canonical print packages in the onsite printing settings start out with no slot number. Until stored settings load over them, or if that load never fills them in, each slot has no ID, so a package can't be told apart from the others. Each slot should always carry its own number, one through six.

Right now the OnsitePrintingSettingsViewModel builds FirstPackage through SixthPackage as plain new PrintPagePackageConfigViewModel instances. So their PackageId holds whatever the type's default is, probably zero. The slot identity then depends on the load path setting it. Anything that reads PackageId straight from a freshly built view model would see the wrong number: a save that writes per slot, an editable clone, or a check that the second package is ID 2. The simplest fix is to give each field initializer its ID, 1 through 6, so the canonical packages are numbered from the moment the view model exists. I'd rather not patch the ID in at save time, because that leaves the in-memory state wrong until then.

I still need to look at the load code, to make sure it keeps or sets the same ID and doesn't reset it. I also need to check that Clone carries PackageId, so the editable copies match. The test takes the view model from the container, saves the second package, and should pin down that PackageId is 2, with the name and printer matching.